The scripts that spawn new items (the mixing table, the colour combiner and the pestle table) wrap every Instantiate result in a cast. Some use a `(GameObject)` cast and some use `as GameObject`. The casts add noise and are inconsistent across files. The `as` form can also quietly give null instead of failing, which would hide a wrong prefab type. I want these spawn calls written cleanly and consistently. Spawning, naming, tagging and parenting must behave exactly as they do today.

In GestoreTavoloMiscelazione, each mixing branch spawns from Pozioni[...] at PuntoSpawn's position and rotation. It casts the result to GameObject with `(GameObject)`, then renames it, for example to "PozioneBlu", so later Contains checks still match. GestoreCombinatoreColori and GestoreTavoloPestello do the same with `as GameObject`. The casts date from the non-generic Instantiate, which returns Object. Pozioni and OggettiSpawn are probably declared as GameObject arrays, so Unity's generic Instantiate overload already returns GameObject and the casts do nothing.

I'll drop the casts and let the generic overload infer the type. I won't write Instantiate<GameObject> explicitly, because inference from the argument gives the same result with less clutter. Dropping `as GameObject` also means a type mismatch becomes a compile error instead of a null reference later, when `.name` is set. One thing needs a check first: the declarations of Pozioni and OggettiSpawn. If any of them is typed as Object or another base type, removing the cast won't compile. In that case the field type should be fixed rather than keeping the cast. The renaming, the "pikable" tag, the parenting under PuntoSpawn's first child and the DropableManager assignment in the pestle script all stay as they are.

All three scripts should get the same edit at every spawn site so the style matches throughout. For testing, all three files need to compile. A check should confirm that mixing two blue potions still spawns an object named "PozioneBlu" at PuntoSpawn. A pestle recipe should still yield an object named after its prefab, tagged "pikable", and registered on the DropableManager.